The thread-dump utility code is full of redundant casts that clutter it. StringBuilder appends of a thread state, lock info, monitor or synchronizer are wrapped in (object). The copy of the thread array casts it to object[] first. The stream overload of threadDump casts its UTF-8 writer to Writer. None of these casts change behaviour, but they make the code harder to read and review. Other files in the codebase have the same noise. We want them removed so the code reads like ordinary hand-written source, with the dump output exactly as it is today.

Right now the method that formats a thread's info appends several values through explicit (object) casts: the state from getThreadState(), the LockInfo behind the blocked, waiting and timed-waiting lines, each monitor printed at its locked stack depth, and each synchronizer. Elsewhere, the enumerated thread array goes to Arrays.copyOf as (object[]) before the result is cast back to Thread[]. The OutputStream overload of threadDump wraps its UTF8StreamWriter in a (Writer) cast before handing it to the Writer overload. Every one of these casts is an upcast, so each call should bind to the same method without it.

The need is readability, not correctness. I still have to be careful that dropping a cast never moves overload resolution somewhere else. For append, the risk would be an argument that is a string, char array or CharSequence, where a more specific overload could win. Thread.State, LockInfo, MonitorInfo and the synchronizer entries (typed LockInfo in the loop) are none of those, so I expect append(Object) to be picked, and toString output to stay the same. The array passed to Arrays.copyOf is a reference array, so I expect the object[] overload to be chosen again. For threadDump, I need to confirm there is no other single-argument overload that a UTF8StreamWriter would fit better than Writer. It still needs a look at the full overload set before I rely on that.

I am deliberately not touching the surrounding StringBuilder-inside-append style or restructuring the formatting. That would be a larger rewrite with more risk of changing output, and the goal is the same text out. The same cleanup is wanted in other files: the legacy permission toString, the mdns record toString methods, the persistence plugin path, the mail probe debug logging, the configuration handler, the blend composite and the job manager sleep. Each needs the same overload check where I drop a cast.

A test should pin down the thread dump text. For a thread blocked on a monitor, a waiting thread and a timed-waiting thread, it should check the state token after the name and priority. It should check the "blocked on", "waiting on" and "timed waiting on" lines, the "locked" line under the right frame, and the synchronizer lines. It should also exercise the OutputStream path so the UTF-8 output matches the Writer path.